The test suite leaves its save folders behind. Every game a test starts without an explicit save path gets a fresh folder named "rabbit-test-" plus a GUID directly in the system temp directory. Nothing ever deletes these folders, so each run adds more of them. I want a test run to clean up after itself. A test's own save folders should go when that test ends. The shared campaign's folders, which later tests reuse, should survive until the process exits. The campaign's record of every level ending is no longer read by any test and can go too.

Right now the `Play` constructor picks `save ?? Path.Combine(Path.GetTempPath(), "rabbit-test-" + Guid...)` and hands that to the `Session`. No code ever removes the folder. Each test that builds a `Play` therefore leaves a directory in temp, and so does each step of `Campaign`, which opens several games. Deleting per-instance folders is awkward because `Play` has no end-of-life hook. Some callers also pass an existing folder back in, probably the campaign's `ClassicOpen` and `AllPlayed`, so a game cannot own its folder and delete it.

I'll put all generated folders under one per-process root in temp, named with `Environment.ProcessId` so concurrent runs don't collide. A static constructor creates the root and registers a `ProcessExit` handler that deletes it recursively. That covers everything at exit. For per-test cleanup I add a static `Clean` that deletes every subfolder of the root except the campaign's two saved folders. It checks `Campaign.Shared.IsValueCreated` first, so it never forces the lazy campaign to run just to learn the paths to spare. The test classes become `IDisposable` and call `Play.Clean()` in `Dispose`, because xUnit creates a fresh class instance per test and disposes it afterward. Parallelization is already disabled at assembly level, which matters here: with one test cleaning while another runs, this would break.

Edge cases. Folders a caller passes explicitly are only touched if they live under the root. The campaign's paths do, so they are the ones to exclude. If the campaign is mid-construction when a test disposes, it isn't yet `IsValueCreated`. Since tests run serially and the campaign is built inside a test body, that should not happen before `Dispose`. The exit handler would throw if the root were already gone, but only this handler removes the root, so that seems acceptable.

Separately, `Campaign.End` currently records a `(level, look, rabbitAtEnd)` tuple into `Ends` on every ending. Nothing asserts on it any more, so I'll drop the field and the `look` call along with the unused `GM` local, and reword the summaries to match. As for tests, the existing ones should keep passing. A check worth pinning down is that after a test disposes, the root holds no folders except the campaign's two.